When a dialogue box resizes, the border shrink animation behaves differently depending on frame rate. At high frame rates it crawls or stalls, and it never reliably reaches its target size in the intended time. The border should shrink smoothly and finish in about the configured change time on any frame rate. Separately, the method that shows or hides the next-page arrow should set clickability from the value passed in, not from the component's own enabled state.

In Update, while m_Change is set, I subtract (int)(m_ChangeVectorPS * Time.deltaTime) from border.width and border.height each frame. That cast truncates every frame. When deltaTime is small, the per-frame step often rounds to zero, so the border barely moves. The total shrink time then depends on frame rate instead of changeTime. Rather than carrying a float remainder, I will track elapsed time since the change began and compute the size directly as m_BorderFrom minus m_ChangeVectorPS times elapsed. This way truncation happens once per frame on an absolute value and does not pile up. The elapsed counter must be reset to zero wherever m_Change is switched on, next to where m_BorderFrom and m_ChangeVectorPS are set. The existing finish check, border.width - m_BorderTo.x < 1f, still snaps both dimensions to m_BorderTo.

In the arrow toggle method, canClick is assigned from enabled. That is the MonoBehaviour property, not the method's argument, which is probably named enable. So hiding the arrow never blocks clicks. I will assign the argument instead.

A test should check two things. First, with a tiny deltaTime, the border reaches m_BorderTo in roughly changeTime. Second, canClick matches the value passed in.